The widget lookup helper in the WebUI utilities no longer builds against the reworked widget and form APIs: it treats the result of `GetWidgets` as a collection with a count, and it imports namespaces it does not use. It should build again and still return null when a name is ambiguous.

The helper casts the widget's document to `FormBase` and calls `GetWidgets(widgetId.Name)`. If that returns more than one widget, it returns null rather than picking one, because a duplicate name makes the result ambiguous. The check reads the `Count` property. That probably fails now because `GetWidgets` returns a plain sequence rather than a list. The simplest fix is the LINQ `Count()` extension, which keeps the comparison exactly `> 1`. I could use something like `Skip(1).Any()` to stop after two items. Widget lists per document are small, though, and `Count()` keeps the intent obvious. The file also imports the Columns, Parameters and CustomWidgets.WidgetProperties namespaces. It uses none of them, so I drop those imports, in line with the same cleanup elsewhere.

I still need to check whether the rest of the method enumerates `widgets` again. With a lazy sequence that means a second pass, which is harmless but worth knowing. Tests should pin two cases. A name shared by two widgets in one form yields null. A name held by exactly one widget still resolves as before.